The PDF report's page header draws the company logo by handing a raw bitmap to the drawing call. With the PDF library build the report now uses, probably under Mono, this no longer works. The logo should still appear at the same place and the same reduced size.

Today HeaderPrint copies My.Resources.PrintLogo into a Bitmap, sets its resolution to 440 DPI and passes the Bitmap straight to DrawImage with only a position. It relies on the conversion from a System.Drawing image to an XImage, and on the size being worked out from pixels and DPI. The surrounding work (XColors replacing Color, a font resolver because GDI lookups fail) suggests that drawing path is unavailable. So I'll save the bitmap as PNG into a MemoryStream and load it with XImage.FromStream.

A PNG stream doesn't keep the DPI I set, so I must pass the width and height myself: pixels times 72 over the bitmap's HorizontalResolution and VerticalResolution, the same size the implicit path used. The position stays unchanged, and I'll update the comment to explain why the size is given. I still need to check that FromStream reads the stream correctly after the save. A test should make a header page and confirm it draws without error, with the logo at its old place and size.